Structural types whose material is named as aluminium, for example the library material "Metal - Aluminum", are renamed with the steel code STL rather than the aluminium code ALM. The type-naming standard needs to tell aluminium members from steel ones, so these types should carry ALM in their new names.

The material-code lookup lowercases the material name and checks keywords in a fixed order. The steel rule catches "steel", "metal" or "iron" and comes before the aluminium rule. So "Metal - Aluminum" matches "metal" first and returns STL, and the "alumin" check is never reached for that name. My fix is to move the aluminium check up so it runs right after the concrete checks and before the steel/metal rule. That keeps "Cast Iron" as STL. It also keeps the existing precedence where concrete wins, so a name containing both "concrete" and "alumin" still gives RCON. I will update the ordering comment to state the new rule next to the "plain" and masonry cases.

For the test, I give both column symbols a "Structural Material" ElementId parameter that points to a "Metal - Aluminum" material. After RenameType, I assert that the column name contains "-ALM-". That pins down the case that used to fall through to STL.